When the customization screen's virtual good HUD is torn down, only the outfit-part selection callback gets cleared. The other callbacks, such as the part-tab selection one, keep pointing at the destroyed HUD. Every callback should be released on teardown so later visits to the screen behave cleanly.

The class has two teardown methods. OnDestroy clears only me_onOutfitPartSelect. A separate method named Destroy clears me_onOutfitPartSelect, me_onSelectPartTab and possibly more, but Unity never calls a method by that name as a lifecycle message. So the fuller cleanup probably never runs, unless something calls it explicitly; I still need to check that. If these delegates are static or outlive the HUD, handlers bound to a destroyed instance stay attached. Leaving the customization scene and coming back could then invoke stale handlers.

Calling Destroy from OnDestroy would work, but it leaves two methods doing overlapping jobs. Instead I drop the narrow OnDestroy and rename Destroy to OnDestroy, so there is one complete cleanup path. Keeping both would not compile, since the class cannot have two OnDestroy methods with the same signature. I also need to search for explicit callers of Destroy. A test should leave the customization screen, re-enter it, pick a part and colour, and confirm that it saves correctly.